When a linked layout is marked for reimport from its external source, the bookkeeping doesn't line up. The "already queued" check looks up a different key than the one stored, so marking the same layout twice can fail on the second add. Later, when the layout is opened, the pending reimport may not be found and so never runs. Separately, several layout file paths are built by gluing on a hard-coded backslash. Overwriting a linked layout should reliably queue one reimport and apply it on the next open, with paths built portably.

In the overwrite branch the code builds layoutPath as Path.Combine(item.StoragePath, item.Name). It uses that to ask FileProvider.LayoutsToReimport whether the layout is already queued, but then calls Add with item.Name as the key. The guard therefore never sees what was stored. If LayoutsToReimport is a dictionary, as ContainsKey, TryGetValue and Add suggest, a second overwrite of the same layout probably throws on the duplicate key. On the consuming side the lookup uses layoutName as passed in. Next to it, the binding fallback already tries Path.GetFileName(layoutName), which suggests layoutName can include a folder. So a name-keyed entry probably isn't matched there either.

I'll settle on the bare file name as the one key, since that is what Add already stores. The check in this file will use item.Name. The consumer will use Path.GetFileName(layoutName) for ContainsKey, TryGetValue and Remove alike. With that, layoutPath has no remaining use and goes away. Keying by full path on both sides would also work, but it would mean changing every Add, and the consumer would need to see the same storage-path form. The file name is simpler. One edge case needs a look: two layouts with the same name in different folders would share an entry. As far as I can tell, layout names are unique within a project, but I should confirm that.

In the same pass I'll switch the hand-built StoragePath + "\\" + Name paths, for opening a layout and for GetDocument on locked layouts, to Path.Combine. This applies to the same concatenation in the connection-file code as well, and the LastIndexOf("\\") trimming there becomes Path.GetDirectoryName. A test should pin down a few things. Marking the same layout twice must not throw. A queued entry must be found, applied and removed when the layout is opened by a path that includes folders. Connection files built with Path.Combine must round-trip per layout.